Today the management screens turn on their New and Edit menu buttons even when no connection was available and the data library was never created. For the defects screen this happens both when it opens and when the user returns to the Active tab. A user can then click buttons that have nothing to work against. The buttons should stay disabled unless the data library exists.

Right now Initialize in CPDefectsMgmt calls EnableDisableMenuButtons(true) without checking anything. xtcMain_SelectedPageChanged starts with isEnabled set to true and sets it to true again when the Active page, xtpMain, is selected. The only case that turns the buttons off is the Recently Closed tab, xtpClosed. So whether ConfigureData managed to create _DefectsDataLib plays no part, and after a failed connection the buttons are live. I'll base the enabled state on _DefectsDataLib != null in all three places. The closed tab still forces the buttons off. The comment there should say that re-entering Active turns them back on only once the library exists.

I'm not adding an early return or an error path, because the existing per-page flag already feeds EnableDisableMenuButtons, so plugging the null check into it is the smallest fix. The same pattern is used in the sibling plugins (Shipping, FinalQCFailures, FillFailures, GradeCodes, MethodTypes, and others), each with its own data library field, and those need the same treatment so the screens stay consistent. A test should check that with a null library the buttons stay off both at initialization and after switching back to Active, and that with a valid library they are on for Active and off for Closed.